In the camera's touch handling, the helper that claims a finger for a swipe is named `Reset`. That name suggests it clears state, when it actually marks the finger as holding the swipe and blocks further swipes. It should be renamed so readers aren't misled about the swipe logic.

Right now, when a touch moves more than `swipeLength` to the right or left of its recorded `touchPosition`, the handler first checks that the finger's `swipeComplete` is false and that `activeTouch` is -1. It then calls `Reset(touch)` and then `SwipeBack` or `SwipeForward`. `Reset` sets `activeTouch` to the finger id and sets that finger's `swipeComplete` to true. The doc comment already says it locks the swipe to this finger. The name says the opposite, so someone reading the move branch could think state is being cleared.

I'll rename the method to `LockSwipe` and update both call sites. The body and the doc comment stay as they are, so behaviour doesn't change. A name like `Reset` can also be confused with Unity's editor `Reset` message on MonoBehaviour, which is one more reason to move away from it. I'll search the project for any other callers of the old name before finishing. A test should confirm that one finger triggers only one swipe until it is lifted, the same as before.